The level and player state enums in LevelManager use a placeholder value called Zero in both. For the player state, Zero actually means "driving a car": the checkpoint code pairs it with objects tagged "Driving", next to BikeDrive and Walk. For the level state, Zero means the normal free-roam state before a mission or rampage starts. Anyone reading the checkpoint, biker or civilian code has to work this out from context, and mistakes are easy. Both values should get names that say what they mean, with the game behaving exactly as it does now.

The checkpoint script decides what happens when something enters its trigger or collides with it. It branches on LevelManager._levelManager.levelState, playerState and the root tag of the colliding object. Walk goes with "Player" and BikeDrive goes with "Biker". PlayerState.Zero always goes with "Driving", so it is really the car-driving state. LevelState.Zero sits beside Start and RampageStart as the state where no mission is running. The per-level progress blocks in Update only fill SliderImage for levelno 1 to 4 while playerState is Zero, which means while the player is in a car.

The problem is only the naming. Nothing is broken, but "Zero" hides intent. A reader cannot tell that leaving a car or standing on a bike is excluded without tracing tags. In the LevelManager enums I want LevelState.Zero to become Default and PlayerState.Zero to become CarDrive. Every comparison in this file then switches to the new names. That covers the trigger branches, the collision branches, the Start/RampageStart completion branches and the four Update conditions.

I could add new names as aliases sharing the old values and leave the old names in place, since C# allows duplicate enum values. But then both spellings would live on in the codebase, and the confusion would stay. A plain rename is cleaner. The compiler will point out every missed reference because the old member stops existing.

The main edge case is serialization. Unity stores enum fields by their integer value. If the renamed members keep the same position and underlying value in LevelManager, any scene or prefab that saved a level or player state keeps working. I must not reorder or insert members while renaming. I still need to check whether anything compares these states by integer or by string, for example through ToString or PlayerPrefs. A rename would change string output, so those places need a look. The logic in this file does not change at all. Each condition keeps the same operators and tags and only the member names differ, so the "Please Left Bike to Start Mission" path, the leftCar and pickACar prompts and completeSelectedMission all fire under the same circumstances.

Other files reference these values too. bikerTrigger increments civilianCounter only when levelState is Zero, so it has to move to Default. The civilian death handling also counts civilians outside RampageStart, but it checks only RampageStart and never Zero, so it needs no rename. Probably other scripts check PlayerState.Zero when the player gets in or out of a vehicle, and all of them must be updated in the same change or the project will not compile. I also want to search for comments or inspector tooltips that mention "Zero" so the docs match.

A test should show that behavior is unchanged. With levelState Default and playerState CarDrive, a collider whose root is tagged "Driving" entering the trigger should set playerTriggered, and the slider should fill for levels 1 to 4. With BikeDrive or Walk, the bike and walk prompts should appear instead. It is also worth asserting that the integer values of Default and CarDrive equal the old Zero values, so saved scenes load into the same states.